Many of the COM-facing wrapper methods in this area add noise that hides what they do. Methods such as getProjectByName, getProjects, narrowEntity, narrowEntityArray, getFromString, getProjectsByType and isUserServerRunning each declare a local, assign the static call's result to it, and then return it. Each of these should read as the single forwarding call it is, so the wrappers are quicker to review and keep consistent. Behaviour must not change.

Each of these methods only forwards to a static counterpart: Project.getProjectByName, Project.getProjects, Project.narrowEntity, Project.narrowEntityArray, Project.getFromString, Project.getProjectsByType, and Module1.isUserServerRunning. Today each one declares a typed local called result, assigns the static call to it on a separate line, and returns it. The local adds no conversion, no null check and no logging, so it is pure ceremony. The same pattern runs through the sibling wrapper classes for BrickVolume, LineGeometry2dSet, LineGeometry2d, Feature and PostStack2d, so I am reducing all of them to a direct return in one pass. I will not touch the Description attributes, the virtual modifiers or the signatures, because callers probably rely on those.

The return type already matches the static call in every case, so the compiler inserts no implicit conversion and returning the expression is equivalent. Nulls, nil objects and exceptions from the static methods still pass straight through. The existing comment on isUserServerRunning about being callable before any User is obtained still applies, so it stays. Some sibling files have their own comments explaining the pass-through, and I will keep those. There is no new behaviour to test. The useful check is that the existing wrapper tests, if there are any, still return exactly what the static methods return, including the empty-array and nil-narrow cases.